The parameter-list helper code in the AVBlocks wrapper is hard to read because its local variables have cryptic names: single letters such as r, o, b and s, plus a Pascal-cased IPtr that looks like a type or property rather than a local. Anyone reviewing the native interop here has to work out what each variable holds, and whether a handle is managed or native, before they can check reference counting. Please give these locals descriptive names so the code explains itself. Behaviour must stay exactly the same, and the internal method signatures must not change.

The helpers here convert between the managed ParameterList and its native counterpart. CloneParameters builds a copy and calls Clone on any value that implements ICloneable. FromNativeParameterList reads each native parameter by type (Float, String or Int) and adds it by name when a value was produced. The conversion to native creates a native list, builds a native parameter for each managed entry, and for MediaBuffer and VideoStreamInfo values converts them with ToNative, hands them to the setter and releases the temporary reference. The logic is sound. The trouble is that its locals are called r, o, b, s and IPtr.

In interop code this matters more than usual. b and s are native handles that get released right after being passed to a setter. IPtr is the native list that gets returned to the caller. A reader checking for leaks or double releases needs to see at a glance which IntPtr is which. IPtr also breaks local naming convention and reads like a type name. I will rename r to clone, o to value, b to nativeBuffer, s to nativeStreamInfo and IPtr to nativeList. The native prefix is the point: it marks which variables are unmanaged handles, matching the existing nativeParam and nativeParamType.

I considered going further, for example pulling the per-type native-parameter creation into separate methods or using pattern matching in place of the is checks followed by casts. That would change structure and makes the review harder to trust as behaviour-neutral. A pure rename keeps the risk near zero. I will also leave si, buffer and p alone. They are readable enough in their short scopes, and changing them widens the edit without much gain.

There are a few edge cases in a rename like this. Each new name must not collide with an existing identifier in the same scope. In FromNativeParameterList, value sits alongside nativeParam, nativeParamType, name and paramList, which is fine. In the loops, p.Value is a property access, not a local, so value does not clash with it. Every use must be updated: the null check on value, the ParameterList_add call, the ToNative and Reference_release pairs, and the return statements. Otherwise the code either fails to compile or, worse, points at the wrong handle. All of these are locals inside internal static methods, so no callers elsewhere need to change.

For testing, nothing new is strictly needed because behaviour is unchanged. Existing tests that round-trip a ParameterList through the native conversion and back are the right guard, if the project has them. They should confirm that float, string and int values survive, that cloned ICloneable values are distinct instances while others are shared, and that MediaBuffer and VideoStreamInfo parameters still convert without leaking references. If no such tests exist, a round-trip test over the three scalar types would be worth adding.